When a stock take has header validation errors, they are only reported once the detail-line loop reaches its first line. Header problems should be reported before any line is processed or any stock is looked up, so header errors never depend on the lines.

Right now the header fields of AcStockTakeM are filled in, and header failures are registered with customValidation, but nothing calls Validate until the foreach over docDetails. Inside that loop, validation runs once per line. That means a header error only surfaces when the first line is processed, after that line's stock lookup. If there were no detail rows, the errors registered before the loop would probably never be thrown. The in-loop comment even says header failures throw "at the first line", which is exactly the coupling I want to remove.

The fix is to run customValidation.Validate(request.StockTake) once right after the header block, and throw results.ToException() if it is invalid. This reuses the same results pattern the loop already uses, so error shape and messages stay consistent. I keep the per-line check, because per-line stock failures still need to stop at the first unknown stock. I also update that comment, since header failures will have thrown before the loop. I need to check that the header failures are all registered before this new call, and that running Validate twice on a valid header causes no side effects. Tests should cover two cases: a header error with an empty detail list still throws, and a header error plus a bad line reports the header failure without any line lookup.